The Profitability Ratio report skips its RatioAnalysis view-permission check whenever it restores the user's saved settings. It should check permission every time it opens, whether or not settings were restored, and behave like the other ratio screens.

Today Rpt_Reports_Ratio_Shown calls clsRptFormSetting.FormLoad_PreviousFormSetting inside an If. It runs gf_ValidateAllowViewForm("RatioAnalysis", clsData.UserGroupId) only when that call returns False. So a user whose group is not allowed to view the form still gets it, as long as earlier settings are found. The cause is that one call is doing two jobs: restoring settings and deciding whether to check access.

I want the two separated. First I restore the saved settings with a plain Call, passing True as the third argument, which the comment does not explain; I still need to confirm what that flag does. Then I check permission unconditionally and close the form on failure. I keep the order settings-then-check to match the sibling screens rather than reorder them. A test should pin down two cases. A group without the permission, with saved settings, has the form closed. A permitted group gets its settings restored and the form stays open.